The custom menu renderer leaks GDI objects. Every time a menu, submenu, separator, check mark or hovered item is painted, it creates brushes and pens and never releases them, and a few of these are created without ever being used. Over a long session, with menus opened and hovered many times, the process's GDI handle count keeps climbing, which can eventually cause painting failures or crashes. Please make the renderer release every drawing object it creates once painting is done, without changing how the menus look.

Each override in clsMenuRenderer builds its drawing objects as locals and leaves them to the garbage collector. DrawRoundedRectangle creates a pen from the colour it is given and then draws an arc and lines with it. OnRenderToolStripBackground makes a vertical LinearGradientBrush to fill e.AffectedBounds. OnRenderImageMargin uses several objects: br, a brush oddly named Pen that is used with FillRectangle, brSubMenuBG, br2, and a pen called SubMenuBorder for DrawRectangle. The check and image rendering makes br and brCheckBg in the selected branch and br2 and br3 in the other branch. OnRenderSeparator makes br and br2. None of these is disposed, so each paint leaves GDI handles behind until finalization runs, and menu painting happens very often.

The menu item background override is a little worse. In both hover branches it creates a brHoverBorder SolidBrush, and in the dropped-down branch a SolidBrush named Pen, and none of these is ever drawn with. The borders come from DrawRoundedRectangle, which takes a Color and builds its own pen. Those allocations are pure waste, so I will delete them. Disposing them would only hide the fact that they are useless.

For the rest, I will add explicit Dispose calls after the last use of each object rather than wrap everything in Using blocks. Some other paint code in the project is being changed to Using, where objects created inline as arguments made a Using block the natural shape, but elsewhere inline brushes become named locals with explicit Dispose calls. Here the objects already exist as named locals spread over several statements, and adding a Dispose line at the end of each block keeps the methods recognisable. The cost is that an exception thrown partway through a method would skip the Dispose. Converting these methods to Using or Try/Finally later would close that gap.

The ordering matters. In the hover and selected branches the gradient brush is used only by FillRectangle. The DrawRoundedRectangle calls that follow receive colours, not the brush, so I can dispose brHover or br right after the fill. In the check rendering each branch owns its own brushes, so the Dispose goes inside each branch, not after End If. In OnRenderImageMargin I still need to confirm where br and brSubMenuBG are declared. Each must be a freshly created object and not a shared stock brush such as one from Brushes, because disposing a stock brush would break every later use of it. The same check applies to anything else I dispose. I also need to be sure nothing else keeps a reference to these objects after the method returns, for example by storing it in a field.

In DrawRoundedRectangle the pen is disposed at the end of the Sub, after the last DrawLine. Callers pass only colours, so they are unaffected. MyBase calls are left alone, and the drawing calls, rectangles and colours stay exactly as they are, so the rendered output should look the same.

To verify, I will open, hover and close top-level menus and submenus many times, including items with check marks and separators, while watching the process's GDI object count. The count should level off instead of growing steadily. I will also compare screenshots before and after for the hovered, selected, dropped-down, checked and unchecked states, since these changes should not alter any pixels.